Ordering comparisons on ivec2 are reversed. `a > b` returns the result of "a less than b", and the same goes for `<`, `>=` and `<=`, so any code comparing integer 2D vectors gets the opposite answer. These operators should agree with the MathLib functions of the same meaning. The same fault also needs fixing on the other vector types that have these operators.

In ivec2, `>` calls `MathLib.Less` and `<` calls `MathLib.More`. Likewise `>=` calls `LessOrEqual` and `<=` calls `MoreOrEqual`. Each operator is wired to its mirror, so every ordered comparison is inverted. The cure is to map each operator to its namesake: `>` to `More`, `<` to `Less`, `>=` to `MoreOrEqual`, `<=` to `LessOrEqual`. I could swap the arguments and keep the current calls, but that hides the intent. Matching the names reads plainly and follows the pattern I want in every vector type. `==`, `!=` and the true/false operators stay as they are.

vec2, dvec2 and bvec4 have the same swap and need the same fix. vec3, vec4, dvec3, dvec4, ivec3 and ivec4 appear to lack these operators, and they should get correctly mapped ones for consistency. Callers that rely on the inverted behaviour probably exist and need a look. Tests should pin down `(2,2) > (1,1)` as true and `(1,1) > (2,2)` as false. They should also check that a mixed pair such as (1,3) against (2,2) fails both `<` and `>`, and that equal vectors satisfy both `<=` and `>=`.